In the hosting code, the local variable that records whether the hosted address is a loopback address is named `lan`. That name says the opposite of its meaning and misleads anyone reading it. The name should match what the variable holds, and the host status messages and the copy button must keep working as they do now.

After the game is hosted, the code parses `hostedServer.Address` and stores `IPAddress.IsLoopback(...)` in a variable named `lan`. The comment above it says a loopback address means no network was found. So a true value means "this PC only", not "on the LAN". Reading `HostStatus.Text = lan ? "...on this PC only" : "...open for friends"` and `CopyServerButton.IsEnabled = !lan`, you would think LAN-hosted games disable copying, which is backwards. The logic is right; only the name is wrong.

I am renaming it to `loopback` because that matches the predicate exactly. I considered flipping it to a positive name like `reachable` with the conditions inverted, but that changes every branch for no gain. The variable is used in only three places here: the status text, the detail text and the copy button. All three get the new name and keep the same branches. The texts and the enabled state stay exactly the same, so there is nothing new to test.